When a cost estimate line switches to a different resource, clients are told only the resource's name. A name can change and is not a reliable key. Clients should get the resource's id instead, or no id when the line has no resource, so they can match the line to the right resource.

Right now the QueueMessageToClients handler for CostEstimateLineResourceChanged queues a CostEstimateLineResourceChangedMessage built from the project id, the line id and fact.ResourceName. The doc comment and the inline comment both say the name is what gets sent. Elsewhere, resource codes now hold resources by id, and the rename handler matches on id too. So a name-keyed client message is the odd one out. It also goes stale once a resource is renamed.

I'll pass fact.ResourceId to the message and update both comments to say "id". The message takes a nullable Guid for the resource, because a line can move to no resource at all. I should check that the fact exposes ResourceId with a matching nullable type. Client code that reads this message probably needs a look as well. A test should check that the queued message carries the fact's project id, line id and resource id, including the case where the resource id is null.